When the reverse blend solves the foreground colour, it clamps each R, G and B channel with its own nested double comparisons. Elsewhere the project clamps to byte with a shared helper. This channel clamping should behave the same as before but be written the same way as the rest of the code, so it is consistent and easier to read.

In this branch each channel is solved as blend * z minus z2 * background. Because the blend's bytes are rounded, the result can fall slightly outside 0..255. The current code clamps the double with Math.Max and Math.Min, then rounds and casts to byte. That works, but it repeats clamping logic that Int32Util.ClampToByte already provides. It also makes these three lines read differently from other places that produce bytes.

My plan is to round first, cast to int, and pass the result to Int32Util.ClampToByte. Rounding then clamping gives the same byte as clamping then rounding for any in-range input, since 0 and 255 are integers. The comment about landing just outside 0..255 stays accurate. One edge I need to check is the int cast. If a_f can get very small, z and z2 grow large, and an out-of-range double cast to int is not well defined. So I'll confirm the enclosing condition keeps a_f away from zero. A test should cover three cases: a channel that solves slightly below 0 gives 0, one slightly above 255 gives 255, and ordinary values match the previous output exactly.